A pickup is currently ignored for half a second after any trigger with the same name is entered. So two separate, like-named pickups touched in quick succession score only once, and the second is lost. Each distinct pickup should score, while overlapping enters of the same one still count once.

Right now `OnTriggerEnter` in `Car` stores the collider's name in `GameManager.last_trig` and skips any enter whose name matches it, until the value is cleared half a second later. That guard exists so that overlapping enters of one pickup score once. Because it compares names only, a second `bonus_100p` that is a different object is treated as the same pickup and dropped. The teleport branch leaves early without clearing `last_trig`, so any trigger with the teleport's name stays blocked until a differently named trigger is entered. I want the key to identify the object itself. Keying on the name combined with `GetInstanceID()` does this. The name check on `st` for bubbles and other types still uses the plain name, so only the dedupe key changes.

The teleport comment needs rewording, since now only that same teleport stays blocked. Whatever clears `last_trig` elsewhere probably just resets it, but any other place that compares it to a plain name still needs a look. The test should pin down that two enters of one pickup in a single step count once. It should also check that a later enter yields `bon100` 2, `bonScore` 200 and `num_bonuses` 1, and that the existing destroy-filter checks still hold.